The purchase callback routes ids below a literal 12 to the shop page and the rest to the flash sale page. That 12 silently duplicates the flash sale page's own threshold, so the two can drift apart. Routing should follow the flash sale page's threshold, and the variable name `flag` should reflect that it holds an id.

PurchaseSuccess parses the result string with int.Parse into a variable called `flag`. If the value is under 12 it calls ShopPage.PurchasCallback, otherwise FlashSalePage.PurchaseCallback. The name `flag` suggests a boolean when the value is really an offer id. The 12 is a magic number that mirrors FlashSalePage's private FlashSaleIndex const, which is also 12. If someone changes that const, purchases would be sent to the wrong page with no error.

I am making FlashSaleIndex public and comparing against FlashSalePage.FlashSaleIndex, so there is one source of truth. I prefer this over a separate constant in this class, which would just be a second copy. The boundary stays the same: below the threshold goes to the shop, and the threshold itself and anything above it goes to the flash sale page. A test should pin ids 11 and 12 to their pages. Parse failure on non-numeric input is unchanged and still uncaught. In the same pass I am renaming a few other unclear names elsewhere.